In the bankruptcy offer flow, the code that attaches the close callback to the store popup casts the popup with `as GameObject` before every `GetComponent` call. The cast adds noise and could hide a type mistake. Remove it without changing behaviour.

Today, when the bankruptcy offer opens, `SetBankrup` chooses the store by `N_GData.instance.starterPackOrderCnt`. When the count is 0 it uses `N_StarterStore`, otherwise `N_StorePop`. In both branches it writes `(_popup as GameObject).GetComponent<...>()` and registers `OnCloseOffer` through `SetOnClose`. If `_popup` is already typed as a `GameObject`, the `as` does nothing. If it were ever a different type, `as` would quietly give null and fail later as a null reference, not at compile time. Calling `GetComponent` directly on `_popup` reads better and lets the compiler check the type. Before relying on that, I still need to check how `_popup` is declared and assigned.

The change belongs with similar tidy-ups nearby, such as clearer local names in the quest item code and a pointless `(int)` cast in the slot manager. It should not change runtime behaviour. A check should confirm that both branches still attach `OnCloseOffer`, so closing either store releases the flag as the comment describes.